When a user deletes an uploaded file from the files-and-folders grid and confirms, the entry goes away but the file itself stays on disk under the install folder. Deleting an upload should remove the stored file along with its entry, so orphaned files do not pile up on the server.

Today the test's cleanup sweeps `*_zzj27.txt` files out of `DirPathHelper.getInstallPath()`, and its comment gives the reason: deleting leaves the file behind because `DeleteFile` looks for the stored relative path as it is. So the path is probably resolved against the process's current directory and not against the install path, and the file is never found. The delete test only checks the remaining grid rows and the diary row types, so it never catches this. I plan to make the delete resolve the stored relative path against the install path before removing the file. This matches where the upload lands, because the test already builds the on-disk location as install path plus `url`. The exact code in `DeleteFile` still needs a look.

The test should pin down the outcome. After the Yes answer, and after the grid check, it should assert that `DirPathHelper.getInstallPath() + url` no longer exists. The cleanup sweep stays, since a test that fails before its delete step still leaves uploads behind. Its comment changes to say that.